Players who reach a level's XP threshold exactly still show the lower level. With thresholds of 0 and 100, a player at 100 XP is at the first level, and a brand-new player at 0 XP gets no level at all (-1). Reaching the threshold should be enough to grant the level.

GetLevelWithXp walks xpToLevelMap.playerLevels in order. It keeps the playerLevel of the last entry whose xpNeeded is strictly below xp and returns -1 when none qualifies. The strict greater-than is the bug: it treats hitting the threshold as not enough. The doc comment states the same thing, saying xp 100 with entries 0 and 100 gives the first level. Worse, an entry at 0 can never be satisfied by a player at 0 XP, so a fresh player comes back as -1. I'll change the comparison to greater-than-or-equal and rewrite the comment to match, so xp 100 gives the second level.

The loop still relies on entries being sorted by xpNeeded, and -1 stays the result for xp below every threshold. Callers that guard against -1 for new players probably need a look, since 0 XP with a 0 entry now resolves to a real level. A test should cover xp 0, 99, 100 and 101 against entries 0 and 100, plus xp below the lowest threshold returning -1.